Once the pet starts chasing a drop, a later drop spawned far above it can hijack the chase. The pet heads for and collects the wrong item and leaves the one it set out for. The pet should fetch the drop it chose and ignore drops that appear afterward.

In Pet's update, the loop picks a tappable object that is not being destroyed and lies below y 3 and above the pet's height minus 2. It sets chaseItem and breaks. The chase code after the loop then reads the loop variable gameObject for the position to move to and for the object to call Clicked on. That variable is re-bound on every frame's loop. Once chaseItem is true the condition never breaks again, so the variable probably ends up on whatever object was iterated last, which can be a new drop high above. I'll store the chosen object in a target field when the chase starts and use target for both the movement and the Clicked call. Re-running the selection each frame would risk the same drift.

One edge case still needs a look: the target could be destroyed by a player tap before the pet reaches it. In the premium test I'll queue a gold drop near the pet and a second one high above it. After a few seconds the near one should be destroyed and the far one left alone.